Several project endpoints that take an untyped parameter list fail whenever a client posts a Guid: the project-state value on the project save and edit calls, and the centre code on ProjectsEditLoadCenter. A JSON body delivers the Guid as text, and these endpoints reject anything that is not already a Guid object. They should accept a Guid sent as ordinary text and keep rejecting a missing value. Today they are unusable from a normal JSON client.

Each of these endpoints reads its arguments by position from an ArrayList. Most positions already go through Convert.ToString, Convert.ToInt32 or Convert.ToDateTime, so they tolerate text. The Guid positions are the exception: PROJState in the two project methods and CENTCODE in ProjectsEditLoadCenter use a direct unboxing cast, (Guid)paramList[n]. The list comes from a JSON body, so the Guid element probably arrives as a string rather than a boxed Guid. The cast then throws inside HandleException, and the request fails even when the value is valid.

I will convert the element to a string with Convert.ToString and pass it to Guid.Parse. That matches how the neighbouring positions are read, and it also still works if a caller passes a real boxed Guid, because its string form parses back. I prefer Guid.Parse to TryParse with a default. A missing or malformed state or centre code should stay an error, not quietly become Guid.Empty. A null element becomes an empty string, and the parse rejects it. The comment on ProjectsEditLoadCenter needs rewriting so it describes parsing instead of the cast. The BankManager controllers are changing the same way, deserializing their entity elements from text.

Tests should post a Guid as text to each of the three Guid positions and check that it reaches the service call. They should also cover a null element and a non-Guid string, and confirm both still fail through HandleException rather than being accepted.